When rn is empty, the rn fallback takes everything after the last '/' in dn. ACI dns can have bracketed parts that contain slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]". For these, the derived rn comes out as a fragment from inside the brackets. The derived rn must be the whole last segment, and it must be the same when writing XML and when reading it.

Today every class strips the dn prefix with the greedy pattern "^.*/". This removes everything up to the final slash, with no regard for brackets. A dn like "uni/tn-a/rsprov-[uni/tn-b/brc-c]" therefore yields "brc-c]" rather than "rsprov-[uni/tn-b/brc-c]". Splitting on '/' has the same flaw. I want the prefix to end at the last slash that sits outside any brackets. .NET balancing groups can express that in one pattern. A "[" pushes a capture onto d, a "]" pops one, and (?(d)(?!)) rejects any candidate slash where d is still open. Keeping it as an inline Regex.Replace leaves the shape of each write and read path unchanged.

On edge cases: a dn with no slash outside brackets does not match, so the dn comes back whole. That is the same as the old behaviour for a dn with no slash at all. Nested brackets work because d counts depth. An unmatched "]" makes the pop fail, so the match stops before it. The write path and the read path in this class both need the new pattern. So do the same lines in the many sibling classes, and probably other files still need a look too. The nearby comments that say "after the last slash" become slightly off and are worth a look. Tests should pin a plain dn ("uni/fabric/snmppol-x" gives "snmppol-x"), a bracketed dn with slashes inside, and nested brackets, on both write and read.